The data context has no way to store logins, their customers, roles, secret questions or the sitemap of the administration site. Without that storage, the service layer cannot offer login recovery by secret question, password resets, or role-based access to sitemap entries. Persist these entities with sensible uniqueness rules: one account per user name, one role per name, and no duplicate user–role or sitemap–role pairings.

Today the context exposes sets for shops, products, prices, orders and the like, and OnConfiguring points it at SQLite. OnModelCreating sets up keys and unique indexes for the product and price tables. Nothing maps users, customers, roles, secret questions or sitemaps. The new user service and the secret-question and sitemap methods on ShopService need to query and save these rows, so the context has to expose them. I add DbSet properties for Customer, User, Role, UserRole, CustomerProperty, SecretQuestion, Sitemap and SitemapRole, grouped under one comment the way Orders is.

For constraints I follow the existing style of HasIndex(...).IsUnique(). User names have to be unique because lookups such as FindUser by name and GetSecretQuestionByUserName assume there is a single match. Role names are unique for the same reason. The join tables UserRole and SitemapRole get composite unique indexes. That matters because UpdateSitemapsRole can run more than once for the same role, and the index keeps a pairing from being stored twice. I don't add explicit HasOne foreign keys the way ProductPrice has them. I'm relying on convention for now, and that probably needs a look later. The tests should check that the secret questions of a user and of a customer are found through that user. They should also check that a role's sitemap associations, after repeated updates, come out as exactly the last set given.